The views disagree about what the view states and application types are called. One file uses `STATE_ADPD` and `APP_TYPE_ADXL`, another uses `Impedance`, `APP_IMPEDANCE`, `ADPD_v2` or `RAW_DATA`, and several names mean the same thing. The views need to refer to a single, consistent set of names for the current view and the M2M2 application type, so the solution builds against one definition. Every screen must still start the same worker thread and call the same data handler as before. A reader should be able to tell which application a view is talking to without mapping aliases in their head.

This file picks a worker thread from the `currentview` value. It compares against `DriverClass.CurrentView` members spelled with a `STATE_` prefix: `STATE_ADPD`, `STATE_LRP`, `STATE_ANGLEDETECT`, `STATE_ECG_PPG` and the rest. It assigns the matching `ThreadProc_*` delegate. Two of the thread loops also branch on `GenerateM2M2Commands.ApplicationType`. The ADXL loop compares against `APP_TYPE_ADXL` and `APP_TYPE_ADXL_BCM`. The SpO2 loop compares twice against `APP_SPO2`. Other views name these same enums quite differently. One sets `CurrentView.Impedance` and `APP_IMPEDANCE` for BCM, another uses `APP_BCM` and `APP_ALGO_BCM`, another uses `M2M2_APP_TYPE_ADXL` and `M2M2_APP_TYPE_COMMON`, and others use `ADPD_v2`, `RAW_DATA` and `ECG`/`SPO2`/`PPG1`.

It is very unlikely that all of these spellings exist together on one enum definition, so I expect the build breaks, or will break, wherever the names drift from the real definition. The cause is naming drift, not logic. I want every view to use one vocabulary. For the view state I'm using the plain names: `ADPD`, `LRP`, `SMOKE`, `ADXL`, `ANGLE`, `EDA`, `ECG`, `PPG`, `PPG_ECG`, `ECG_EDA`, `GESTURE`, `BCM`, `TEMPERATURE`, `SPO2`. For the application type I'm using the `*_APPLICATION` names, such as `SENSORADXL_APPLICATION`, `SYNC_DATA_ADXL_APPLICATION`, `SENSORSPO2_APPLICATION`, `BCM_APPLICATION`, `SENSORADPD_APPLICATION` and `SENSORADPDCL_APPLICATION`. These are the names the definitions probably carry now. I still need to confirm each one against the enum declarations.

I could add aliases to the enums instead, keeping the old spellings as duplicate values, and leave the call sites alone. That would hide the inconsistency and keep two or three names per value. It would also make comparisons such as `Impedance` versus `BCM` look like they mean different things when they don't. Renaming the call sites is more edits, but it leaves one name per concept. The compiler then catches any site I miss.

The mapping is the risky part, because several renames are not one-to-one in spelling. `STATE_ANGLEDETECT` becomes `ANGLE`. `STATE_ECG_PPG` becomes `PPG_ECG`. In the BCM view, `Impedance` collapses into `BCM`, and so do `APP_IMPEDANCE` and `APP_BCM` into `BCM_APPLICATION`. `APP_TYPE_ADXL_BCM` becomes `SYNC_DATA_ADXL_APPLICATION`. The common register type in the ADXL view becomes `AD5940_APPLICATION`, and `RAW_DATA` in the pause and unpause handlers becomes `SENSORADPDCL_APPLICATION`. I need to check each of these against the enum's underlying values so no screen silently switches application. In this file the branch order and delegates stay exactly as they are.

I'm keeping the existing quirks as they are rather than folding fixes into a rename. The ECG, PPG and PPG_ECG branches still rewrite the local `currentview` to `PPG_ECG`, which has no effect on the thread chosen. The SpO2 loop still tests `SENSORSPO2_APPLICATION` in both branches, so `DataHandler(null, null)` is still unreachable there. That deserves its own look rather than being changed quietly here. Many other views reference these enums, so every file touching `CurrentView` or `APPLICATION_TYPE` must be updated together, and a full rebuild is the real check.

For tests, I want the mapping from each `CurrentView` value to its `ThreadProc_*` pinned down. That covers `ANGLE` starting the angle thread and `PPG_ECG` starting the combined thread. The ADXL loop should call `DataHandler(null)` for `SENSORADXL_APPLICATION`, call `DataHandler(null, null)` for `SYNC_DATA_ADXL_APPLICATION`, and only sleep for any other type. The BCM play path should set `BCM_APPLICATION` and the `BCM` view together.